Some mission APIs have argument names that no longer match what the arguments do. Mission scripts call them with named arguments, so the misleading names spread everywhere. The `WorldMissionTask` flag that marks a header row reads as "is done objective". The `StartMissionIfNotAlready` flag reads as "auto save". The minimap icon's global visibility flag is just "visible". Callers should use names that say what each flag controls, and behaviour must stay exactly the same.

This mission passes three booleans by name. `SetGlobalVisible(bVisible:)` toggles the find-scientists minimap icon depending on `HasPlayedIntro()` and `HasFoundThemAll()`. `StartMissionIfNotAlready(bAutoSave: true)` runs both in the mission check and after the intro sets `bIntro`. `new WorldMissionTask(findScientistTask, isDoneObjective: false, ...)` adds the progress row. The UFO mission's comment calls its `true` row "the header task", so that flag marks a heading, not a finished objective. I'm renaming the parameters on the declarations to `bGlobalVisible`, `bPromptPlayer` and `bTaskHeading`. Because the call sites use named arguments, every caller has to change with them or it stops compiling. That covers this file, the fishing yacht mission, the UFO mission and probably other missions too.

I'm keeping the same values and argument order, so the logic does not change. The find-scientists row still passes `false`, `HasFoundThemAll()` and `GetFoundCount()`. Changing only the names, without reworking the signatures, keeps the change mechanical and easy to review. The main check is that the project compiles with no stale named argument anywhere. Any positional callers are unaffected. A quick test should confirm that icon visibility, mission start and the task list work as before.